Unit and N-up values are compared as plain integers in the unit-label and feed-direction code. That hides type mismatches, so a wrong enum could be compared without any compiler error. The checks should compare the enum values themselves, with the same results as today.

Today the unit-label code casts both `PV_UNIT.unit_mm` and `cPrnDrv.Margin.nUnit` to int before comparing them. The feed-direction check switches on `(int)N_Up` with int-cast `PV_NUP` labels. The casts make any numeric value compare, so a field holding the wrong enum, or a raw int, would still compile silently. The mm/inch label and the portrait/landscape result would then depend on numbering that happens to line up.

I am dropping the casts and comparing `PV_UNIT` with `PV_UNIT` and switching on `PV_NUP` directly. This only compiles if `Margin.nUnit` and `N_Up` are typed as those enums, so the related declarations probably need a look and may need retyping elsewhere. The outcome must stay the same. Tests should pin the mm versus inch label, including an inch value like 15 shown as 1.5, and that nup_2, nup_6 and nup_8 give false for portrait while other N-up values give false for landscape.